In the BaoLun draw data class, only some fields survive protobuf serialization. The draw-use count, lucky number, personal notice list and total draw count are lost when the message is sent or saved. All of them should round-trip so both sides see the same draw state.

Right now `DrawUseNum`, `nLuckyNum`, `PersonNoticeList` and `TotalDrawNum` are plain properties with no `ProtoMember` tag. protobuf-net serializes only tagged members, so it skips these four. I'm tagging each one, in the same style the neighbouring Shark data classes are getting. The tags are 1 for `DrawUseNum`, 3 for `nLuckyNum`, 4 for `PersonNoticeList` and 5 for `TotalDrawNum`. Tag 2 probably belongs to `MoneyNum` already, but I still need to check that, so no number collides. These tags, and the required flags, have to match the schema the other side uses.

The three int counters are marked required and use TwosComplement. Their `Name` strings keep the property spelling exactly, including the lowercase `nLuckyNum`. `PersonNoticeList` uses DataFormat.Default. That list is a readonly field exposed only through a getter, so deserialization has to fill the existing list in place rather than replace it; protobuf-net probably handles a getter-only list that way, but the round-trip test should confirm it. The test should also check that each int keeps its value, and that the list keeps the count and order of its `BaoLunDrawNotice` entries.